Design reports for shear tee connections are not grouped like those of the other connections. The tee designer opens its strength sections (tee beam side, tee support side, beam, support) and its geometry sections (tee, both tee sides, beam, support) with general-purpose paragraph kinds. Other designers open theirs with another mix of older kinds. Every connection type should mark a section as either a design-capacity section or a geometry-check section, the same way everywhere, so that report formatting, grouping and any later processing treat tee reports like every other report.

In the tee connection designer, every report section opens with `m_designer.ReportBegin` and a paragraph type plus a localized title. The capacity methods (`ReportConnectorBeamSideCapacities`, `ReportConnectorSupportSideCapacities`, `ReportBeamSideCapacities` and the bolted-support capacity block) pass `EParagraphType.Row`. The geometry methods (`ReportGeometryConnector`, `ReportGeometryConnectorBeamSide`, `ReportGeometryConnectorSupportSide`, `ReportGeometryBeamSide` and the bolted-support geometry block) pass `EParagraphType.Heading`. Those values describe layout, not meaning. Any code that styles or groups sections by purpose cannot tell a strength table from a geometry table here.

The cause is that each designer picked its own paragraph kinds. The bracing end-plate designer uses `Capacities` and `Geometry`. The moment tee designer uses the same pair. The shear end-plate designer uses `Second` for geometry and `Third` for capacities. This tee designer uses `Row` and `Heading`. The plan is to settle on two meaning-based values, `EParagraphType.DesignCapacity` and `EParagraphType.GeometryCheck`, and move every designer to them together. For this file, that means changing the first argument of each of the nine `ReportBegin` calls. The titles, the checks inside each section and the surrounding try blocks stay as they are.

I could add a mapping inside the report writer so that `Row` and `Heading` are read as capacity and geometry. But `Row` and `Heading` probably mean something different in other contexts, and each designer uses different old values, so one mapping would not fit them all. Giving the meaning at the call site is clearer and leaves nothing for the renderer to guess. I still need to check that `DesignCapacity` and `GeometryCheck` exist in `EParagraphType`, and that the report writer handles them, before this compiles and renders properly.

Some sections are conditional. The support capacity section opens only when `m_connector.TeeSupport.PlateType` is `ConnectionTypes.Bolted`. The support geometry section opens only when `m_connector.SupportPlate.PlateType` is `ConnectionTypes.Bolted`. Those guards do not change, so a welded support still produces no support section. Inside the opened sections, branches on plate type or `HasCoped` pick which checks appear. They do not change the section's type, so every path through a section gets the same new type. A coped beam and an uncoped one should both get a geometry-check beam section.

Other files need the same treatment. The bracing end-plate designer, the moment tee designer and the shear end-plate designer need their `ReportBegin` calls retyped the same way. Other designers that still pass `Row`, `Heading`, `Capacities`, `Geometry`, `Second` or `Third` probably need the same change, and I should search for every caller. If the old values are retired from the enum, the compiler will find any caller I miss. The shear end-plate designer also passes `IntDataType.WeldSize` to its weld-size `ReportCheck` calls, and that becomes `IntDataType.WeldD`. The data-type enum is probably being tidied in the same pass.

A test should build a tee connection for each beam-side and support-side plate type, bolted and welded. It should run the report and check that every capacity section opens as `DesignCapacity` and every geometry section as `GeometryCheck`, with the same titles as before. It should check that no support section appears when the relevant support side is welded. It should also confirm that the sequence of checks within each section is unchanged. A small test across all connection types, checking that no section uses a non-semantic paragraph kind, would catch a designer that gets missed.